When a criteria carries a set of constraint values, such as `CoefficientValue`, the query-building code copies them element by element through LINQ before binding them as a parameter. This happens in many domain files. The values should be passed straight through as the typed array they already are, so these files no longer depend on System.Linq.

Today, when `criteria.CoefficientValue.SetConstraintValues` is non-null, the code runs it through `Cast<double>().ToArray()`. That walks the whole collection and allocates a new array before handing it to `StarfishQueryFactory.CreateDataValue`. The values are probably already stored as a `double[]`, which would make this copy redundant. The same `Cast<T>().ToArray()` pattern repeats across the sibling domain files for `double`, `int`, `string` and `String`, and I'll update each of those too. A direct `(double[])` cast passes the existing array through without a copy. It also lets me drop `using System.Linq`, provided nothing else in the file uses LINQ, which the build will confirm.

The risk is the runtime type. `Cast<double>` unboxes element by element, so an `object[]` of boxed doubles works today. A direct array cast throws InvalidCastException unless the value really is a `double[]`. I need to check how `SetConstraintValues` gets populated for each typed criteria before relying on the cast.

Without the copy, the parameter binding shares the criteria's array. I should also check whether anything mutates that array after binding.

A test should build a criteria with set values and assert that the bound value holds the same doubles in the same order. It should also cover an empty array.